The MD5 hash produced for files sent to ANVISA is written in lowercase hex. The receipt from ANVISA repeats the hash in uppercase, so a direct comparison fails. The hash should come out as 32 uppercase hex digits to match the receipt.

GenerateHash encodes the text as ISO-8859-1 bytes and runs MD5 over them. It then writes each byte into a StringBuilder with the "x2" format, which gives lowercase hex. The doc comment says this is the same hash the ANVISA receipt repeats. The receipt uses uppercase, though, so any exact string comparison against it fails even when the bytes match. I could make the comparisons case-insensitive, but the function's purpose is to produce the value that appears in the receipt. The cleaner fix is to switch the format to "X2" and update the summary to say 32 uppercase hex digits.

Any callers that compare this value, or that store hashes already produced in lowercase, probably need a look. They would now mismatch unless they compare case-insensitively. A test should hash a known string, for example one with accented characters so ISO-8859-1 matters. It should assert the exact uppercase 32-character result.